The test game cannot place a vehicle parking, and its vehicle depot is not built like the real one. Today the depot is a generic facility building whose vehicles stand on a virtual parking. The real depot is a maintenance building with animated doors, and vehicles drive into it along the staff roads to be serviced. Tests need a depot that behaves like the real one. They also need a placeable vehicle parking with four slots in two rows, so that hiring, relocating and firing vehicles at a parking can be exercised without errors.

Right now the services part of the scene builders creates "VehicleDepot" from the shared facility-building component set: an AirfieldFacilitiesBuilding with a VirtualParking. Its one facility comes from the same table as catering, the ramp service and the baggage ramp, with the Maintenance job. That lets tests buy vehicles "into a depot", but the component is the wrong one. The real depot is an AirfieldDepotBuildingFacility with an Animator for its doors. "VehicleParking" has no entry at all, so anything that needs an AirfieldVehiclesParking cannot be placed.

For the depot, I give it its own component list: creation manager, object info, bounds, Animator and AirfieldDepotBuildingFacility. I take it out of the facilities table so nothing builds a second facility for it. The facility is set up separately in a new step that SetupServicesPrefabs runs first. That step still uses the existing Facility helper with MaintenanceFacilityJob and RegularJobs.Maintenance. The difference is the slot. A depot does not serve an aircraft, so I destroy the AirlinerParkingSlotsContainer child, which is probably left there by the facility setup. In its place I add a TrafficSlotsContainer holding a single TrafficSlot whose position is ParkingPoint(depot), wire it with one slot, point the facility's m_slotsContainer at it with m_useSlotsContainer set, and assign the facility to the depot's m_facility. I could keep the depot in the table and patch it afterwards, but the container swap and the m_facility assignment make a dedicated step clearer.

For the parking, I add field builders for AirfieldVehiclesParking. m_parkingSlots gets four ParkingSlots on the "ParkingRoad" child's TrafficSystemRoad. Each has a freeLabel object at local x 4 and z 7, 4, 1, -2, which is 3 m apart from back to front. I call ParkingPoint(owner) first, probably because that is what gives the parking its road, so the Find does not come back null. m_bindedSlots pairs the slots into rows (0,1) and (2,3). I build that list by reflection: I read the field's type, create it, take its generic element type and construct each row from two indices. That way I don't have to name the row type. The indices must stay within the four slots created above.

Other code has to move with this. The existing buy/relocate/upgrade/sell test relied on the depot having a VirtualParking. It needs to use a building that still has one, such as BaggageRamp, with the matching vehicle and price. The vehicle parking probably needs to register with ParkingsManager in its Init and unregister in PrepareToDestroy, because the hire and relocate commands look parkings up by id. The depot's facility probably needs to register with FacilitiesManager when the building initialises, so its vehicles' loading can find it. The strategy debug command's construction of a strategy also needs a look, since it hard-codes a catering job type.

Edge cases: destroying the airliner slots child must happen before the facility reads its slots container, or it may keep a stale reference. The depot no longer has an AirfieldFacilitiesBuilding, so any test or code that finds depots through FindObjectsOfType<AirfieldFacilitiesBuilding> will stop finding them. The staff road agents are still initialised after the depot setup, so the depot's roads should be in place by then.

A test should place a VehicleParking, hire a vehicle into it and check that the vehicle is attached to the parking. It should then fire the vehicle with afire and check that the vehicle entity is gone and the parking's attachedVehicles is empty, with no errors logged. The reworked facility test should confirm that buying, relocating, upgrading and selling still work between two baggage ramps.